Several UI scripts use vague local and parameter names, such as `_itemData` in ChestOpenUI's single-item `Build`, `bol` and `obj` in MinerStarUI, and `tempItem` in ItemUI. These names hide what the values hold. Rename them to descriptive ones so the code reads clearly, with no change in behaviour.

In ChestOpenUI, the single-item overload of `Build` takes an `ItemInfo` called `_itemData`. It passes it to `GlobalGame.collectItem`, assigns it to `item`, and then activates the screen. The parameter is the item itself, not a data wrapper, so I'm renaming it to `_item`. That matches the field it is stored in. Both uses inside the method change with it. C# callers pass this argument by position, so renaming it probably leaves every call site untouched. It would only matter if some caller uses a named argument, and a quick search will confirm that. The order stays the same: collect first, then assign.

The same cleanup applies to the sibling files. `bol` becomes `success` for the upgrade/reroll result in MinerStarUI. `obj` becomes `tip` for the rules dialog. `tempItem` becomes `itemStruct` in ItemUI. This is a pure rename, so there is no new behaviour to test. Compiling and confirming that the chest screen still collects and shows the item is enough.